The day book report leaves out anything recorded after midnight on the last day of the range: a receipt entered mid-morning on the end date never shows up. Every bill, invoice, receipt and expense on the final day should be counted, whatever its time.

In DayBookReport.LoadAsync, both `from` and `to` are truncated with `.Date`, and each query filters with `<= end`. That makes `end` midnight at the start of the last day. Only records stamped exactly at midnight on that day pass the filter. Anything later the same day drops out, even though grouping by `.Date` would put it on the right row. The fix is to move `end` to the next day's midnight, `to.Date.AddDays(1)`, and switch all four filters to a strict `< end`. I prefer this to comparing `.Date` on each column inside the query. It leaves the column side of each comparison as it is and keeps a clean half-open interval.

The change has to go consistently into the bills, invoices, receipts and expense queries. The expense filter still excludes supplier payments. I'll also update the comment above the bounds. For the test, I'll take the existing receipt, which falls on AsOn minus 3 days, push it ten hours into that day, and run the report again with that date as `to`. The last row should still show 500 in receipts.